The card printing library has no runnable example of how a host program is meant to use it. The page-by-page print loop, with the front first and the back on a second page only when it has something to print, lives only inside the designer and is copied by hand into the tests. I want a small standalone example program that does exactly the designer's part. It should be able to save preview images, print a card, or show a form. The printing tests should drive that program's own printing, so the documented way to use the library is the way that gets tested.

Today the test helper `Print` builds a `PrintDocument` with a `PreviewPrintController` and sets `Landscape` from its argument. It then attaches its own `PrintPage` handler. That handler creates a `CardPrinterManager` per page and adds the front and back panels. On the first page it calls `GenerateFrontSide(1f)` and sets `HasMorePages` from `IsBackSideHasePrintControls`. On the second page it calls `GenerateBackSide(1f)`. Along the way it records `PreviewOrientation` into a list that callers pass in. So the tests exercise a copy of the designer's logic, not anything a library user can run. The first thing I want is one shared implementation of that loop, inside the example host.

I'll give the host a public static `Print(document, front, back)` that attaches the handler and prints. The host's own `--print` branch uses it after loading the card data. The test helper then shrinks to setting up the preview controller and landscape flag, calling `Program.Print`, and returning the preview pages. To make that work, the test project has to reference the demo project. The test file also needs `using CardDemo`, and `System.Collections.Generic` is no longer needed. I'll keep page settings out of `Print` so the caller's `Landscape` choice still decides the page. Otherwise the landscape test would silently test nothing. I still need to confirm the method leaves `DefaultPageSettings` alone.

Once the handler lives in the host, the tests can no longer read `manager.PreviewOrientation`. The orientation list parameter goes away, and with it the assertion that a landscape page is Horizontal and a portrait page is Vertical. I'd rather assert what ends up on the page than add a hook to expose the orientation. The portrait half is already covered by the back-page test. That test checks that the label appears rotated at (height − y, x), using the 204 card height it already uses, and that nothing dark lands at the original `LabelBounds`.

For landscape I'll make the mirror-image check. The label's dark pixels appear in `LabelBounds`, and none appear in the rotated rectangle. The two rectangles may overlap, so the count over the rotated rectangle has to exclude `LabelBounds`, the same way the portrait check excludes `rotated`. I'll rename the test to `ALandscapePageTakesAHorizontalCardAsItIs`, since it no longer prints a portrait page.

The single-page case stays as it is: printing with an empty back must still yield exactly one page, which pins the `HasMorePages` condition in the shared loop. Beyond this file, the host also wants preview-dialog tests. Those should cover the zoom, side, stripe and orientation menus and the `Changed` event. There should also be a snapshot test for the form preview. The preview-dialog tests will reuse the host's card factory methods, so `CreateFront` and `CreateBack` should be public too.